Arrest reports come out with missing lookup data. The arrest type, person ethnicity and arrest type, property type, weapon and weapon feature, and charge violations are resolved by comparing the wrong fields between arrest rows and their configuration tables. As a result the lookups find nothing, or the wrong row, and the converters get null. Charges whose statute info is not found are dropped entirely. Each lookup should join on the field that actually links the two tables, so reports carry correct types and choices and list every charge the arrest holds.

When the report is built, every related row is resolved with a Find over a preloaded list. The arrest and each person look up a CfgArrType by Code. The person also takes a choice by Code against PersonType. Properties and weapons take choices by Code against PropType, WeaponClass and WeaponType. A violation first finds its info row by AFSKeyCode against FSSKeyCode, then its type by Code against ViolationType. These pairings don't follow the keys the tables are actually linked by, so Find probably returns null for most rows. The comment already notes that a null choice or type goes on to the converter. For violations it is worse: when the info row is not found, the charge is skipped without notice.

The fix is to make each predicate compare the real linking columns. Arrest types match CfgArrType.ArrestType against the row's ARRESTTYPE. The person choice matches ChoiceID against ETHNICITY. Property choices match ChoiceID against PropertyType. Weapons match ChoiceID against Weapon and WeaponFeature. Violations go from the charge's FssRecno to the info row's UniqueKey, and from its FkViolationtype to the violation type's UniqueKey. I keep the Find-over-preloaded-list shape instead of querying per row, because the lists are already loaded and that pattern is used throughout. The converters' signatures and the null-tolerant behaviour stay as they are.

The null paths remain. A row with no match still passes null to its converter. A charge with no info row is still left out. Only the keys change, and those lines' behaviour does not. The same arrest type lookup is used for the arrest itself and for each person, so both spots have to agree. Anywhere else the arrest type is resolved, such as the basic arrest listings, should use ArrestType as well. The offense and traffic report builders use similar lookups and need the same review.

A test should build an arrest whose person, property, weapon and charges carry keys that exist in the configuration lists. It should then assert that the report carries the matching type, ethnicity choice, property choice, weapon choices and violation type, and that every charge appears. A second case should use keys with no match and confirm that nulls are passed and the unmatched charge is omitted.